Clicking Render prepares every zone of the newly parsed building in a fixed three-pass sequence (area and heat release, then mesh, then vents, exits and cells), and that sequence is written directly in the button handler. Any other action that builds a fresh result needs exactly the same preparation in the same order. Copying it invites the copies to drift and leave zones half set up. The wanted outcome is one shared way to prepare zones, so every path leaves zones in the same state that Render does today.

In cmdRender_Click, Load_Data is called once only to check the text. If that succeeds, it is called again and the result is stored in TTAMdata_Result. The handler then walks AllZones three times. The first pass gives each zone its areas and HRRs. The second builds the mesh for every zone except the outside. The third sets vents, exits and cells. The comments say the order is deliberate: each later pass needs every zone's area and HRR, and cells must come after areas so the available area is known. The outside zone skips only the mesh.

I'm moving the three passes, unchanged, into a parameterless InitializeZones that works on TTAMdata_Result. The handler then just calls it. This keeps the fragile ordering and its comments in one place, and other paths that produce a fresh result, probably Run and file loading, can share it. I considered folding it into Load_Data instead. But the first Load_Data call only validates, and doing full mesh and cell setup there would be wasted work. It would also tie parsing to geometry setup for every caller. The handler still assigns TTAMdata_Result before the call, so the helper sees the new result.

The helper must run exactly once per fresh result. z_InitializeArea appends to Areas and z_InitializeHRR appends to HRRs, so a second call on the same zones would duplicate them. When the check parse fails, the old result is kept and must not be prepared again. A test should show that Render leaves zones in the same state as before. Counts of areas, HRRs, vents and exits per zone should match, inside zones should have cells, and the outside zone should have no mesh but still get vents and exits. A failed parse should not change the old result.